The restore page's view models refer to outcome and prediction names that do not match what the engine now reports. The restore page should build again, flag drift correctly, and count recovered tweaks accurately in its recovery report summary.

Today `HasDrift` on `AppliedTweakViewModel` checks for `RevertPrediction.Drifted`. The recovery report in `RestoreViewModel` counts recovered tweaks whose outcome is `TweakOutcome.Succeeded` as done and all others as not done. The engine's vocabulary has moved on. The recovery service yields `TweakOutcome.RolledBack` when every action is restored and `Failed` otherwise. The prediction member is probably `Drift` now. So these references most likely no longer resolve. Even if they did, a recovered tweak would never match "succeeded", and the summary would report none done.

I am keeping both summary counts keyed on the single value `RolledBack`, as done and not-done, rather than listing the failure values. That way any other outcome still lands in the second count. The same renaming runs through the report, celebration, journal and next-steps code, so those need aligning too. A test should pin down that one `RolledBack` plus one `RollbackFailed` recovery gives a summary of 1 and 1. It should also check that a single `Drift` prediction makes `HasDrift` true.